The notifier scheduler computes the wrong run times for offers. The repeat frequency set in an offer's date config is ignored, so every offer gets one run time for the day even when it asks to repeat. Also, any start dated today, even one still hours away, is pulled forward to the current moment, so an offer meant for this afternoon fires right away. Run times should follow the configured repeat frequency until the day ends, and only starts already past or unparsable should be moved to now. The scheduler tests should expect this.

In AddNextRunTimeInRegistry the repeat frequency is read from dateConfig.RepeatFreqency and then overwritten with zero, so the repeat never takes effect. The check that decides whether to move the start compares startTime.Date, which is midnight of the start day, with DateTime.Now. Any start dated today is therefore always earlier than now and is reset to the current moment, along with the MinValue/MaxValue starts that come from an unparsable string. These are two separate faults in the same block, and the tests currently encode both of them, since they expect a single run time at nine tomorrow.

The fix is narrow. I drop the forced zero so the computed frequency survives. I also compare the full startTime with DateTime.Now, keeping the Date checks only for the MinValue and MaxValue sentinels, because those are what an unparsed string turns into. I also want to keep the rule that a past start moves to now. Dropping it would schedule runs in the past that never fire. Comparing Dates on both sides would still wrongly treat an earlier time today as not yet due.

For the tests, an offer that starts tomorrow at nine with a 30‑minute repeat should now get a run every 30 minutes from 09:00 until the day ends. That is 30 entries in TomorrowsRunTimes, 09:00 through 23:30. Both the multi-offer registration test and the one that checks existing impressions should compare against that array. The past and unparsable cases can no longer use Assert.Single. The unparsable config carries a non-zero repeat, so it probably yields several entries now. I'll check only the first run time, which must fall between a moment just before the call and now.

The important new case is a start later today. I'll schedule an offer a couple of minutes ahead and assert that its first run time is exactly that value, not now. The stored time presumably loses sub-second precision when it goes through the registry string, so I truncate the expected value to whole seconds before comparing. A plain DateTime.Now plus two minutes would not compare equal. One edge case is a run just before midnight, where two minutes ahead falls on the next day. The first run time should still be that exact moment, so the assertion holds as long as run times are generated for the start day. That is worth remembering if the test ever flakes around midnight. I'll rename the test to say that only past and unparsable starts move to now.

The expired offer in the first test stays without a trigger, and its impression limits are unaffected. Its expectations remain as they are.